The screen description that the Commands tooling prints leaves out textures drawn on their own, for example a movie playing on the video canvas. A tester reading the dump cannot tell that such a picture is on screen or which texture it is. Whatever a RawImage is showing should be listed.

The loop that describes each GameObject reports an Image only when it has a sprite, is visibly opaque (alpha above 0.005), carries no text and sits inside no button. It then reports buttons that are not inventory items. A RawImage is a separate component that holds a texture rather than a sprite, so the Image check never sees it, and video or other raw textures vanish from the output. I'll look up RawImage on the same object and, when it has a texture, print a line in the existing "Image name: texture-name" form so the output stays consistent. I won't add the alpha, text or inside-button filters here. A movie surface is the whole point of the line, and whether those filters should apply to raw textures is unclear.

One edge case is a RawImage with a null texture, which happens before a video starts. It must be skipped rather than throw. An object cannot carry both components, because Unity allows only one Graphic per object, so no object prints two lines. A test should build a RawImage with a named texture and check that the line appears, then check that a RawImage without a texture prints nothing.